When the tool form is closed, or closed to switch to another tool, the session and the "my ObsaLin" data sometimes end up incomplete or missing, because the window closes and the browser quits before saving has finished. Closing can also fail because the form is touched from a background thread. Saved activity settings are never found again for the current tool, so they don't restore. Errors during these saves are silently swallowed. Closing should always finish saving first. Settings should round-trip per tool, and save failures should appear in the log.

Right now every close path runs inside Task.Factory.StartNew. It stops scraping, saves the log, and calls SaveSession(). Then it closes at once, or quits the browser and launches the next tool's exe. SaveToMyObsaLin is an async void method, so the caller has no way to wait for it. Browser.Quit() and Close() can run while the CSV write is still in progress. SaveSession probably starts its own background work, which I expect ends up in SavingTask, so I need to wait on that as well. Two of the branches also set this.MinimizeBox straight from the worker thread. That is a cross-thread access on a WinForms control, and it can throw before any saving starts.

My fix is to turn SaveToMyObsaLin into an async Task and block on it with .Wait() inside the worker lambda, after SavingTask.Wait(). Blocking is acceptable here because we are on a pool thread, not the UI thread. The UI thread only awaits the outer task, so it keeps pumping messages, and any Invoke calls inside the save work can still complete. I could restructure the lambdas into async/await chains instead, but that would ripple through code that is already wrapped in StartNew, and waiting gives the ordering I need. The MinimizeBox assignment moves into an Invoke, like the existing Close() call. I still need to confirm SavingTask is always assigned before these waits run. If it can be null on some path, Wait() would throw a NullReferenceException, and the form would never close.

The settings problem is in how the tool name is built. Both the load path (TypeName) and the save path (ToolName) strip "Obsalin.Form" from GetType(). The form classes seem to use a Frm prefix, so nothing gets stripped. The x[4] == TypeName comparison then never matches a stored row, and saves write the full type name. Both places need to strip "Obsalin.Frm" so they stay symmetric. Existing CSV rows saved under the unstripped name will stop matching after this, which I accept.

The empty catch blocks, one in the earlier save routine and the bare catch { return; } in SaveToMyObsaLin, should report ex.Message through AddLog with the "Error" tag. I should check that AddLog is safe to call from a worker thread. A test should confirm three things. The data file is fully written before the form disposes or the browser quits. Settings saved for a Frm-named form are found again on load. A forced exception in SaveToMyObsaLin shows up in the log and still lets closing complete.